When one analytics handler throws a NullReferenceException while logging an event, every handler registered after it silently misses that event. The exception should still be swallowed, but the remaining handlers must still receive and log the event, so one broken backend doesn't drop data for the others.

Both event-logging methods wrap the whole foreach over this.handlers in a single try/catch for System.NullReferenceException. The first handler whose LogEvent throws ends the loop, so every handler after it never sees the event. The existing comment even admits this. The fix is to move the try/catch inside the loop so each handler's LogEvent call is guarded on its own. The loop then continues after a failure. I'll update the comment to say later handlers still log. I'm keeping the catch narrowed to NullReferenceException and not widening it to Exception. Other exception types still propagate and abort the loop as before, and that is a separate decision.

Both overloads need the same treatment: the one that passes string.Empty and 0, and the one that passes desctiption and value. The early-return guard above each loop stays as it is. A test should register three handlers with the middle one throwing NullReferenceException. It should assert that the first and third both record the event, that no exception escapes, and that each overload passes its arguments through.